The main screen view builds up noise over time. There are locals that are assigned but never read, a level id captured and then ignored, and a parent transform fetched and dropped. Some helper calls get a variable that is always null, and a few expressions take a roundabout form, such as a ternary that yields true or false and single-use temporaries. This clutter triggers compiler and IDE warnings and makes the view harder to read and maintain. I want this class tidied so it compiles without those warnings, with no change to runtime behaviour.

This class has many small spots where a value is stored and then either never read or read only once on the next line. In the refresh path and in OnExpChange, the experience ratio goes into a local named figure just before it is assigned to sliderExp.fillAmount. The level-change handler does the same with a literal zero divided by MaxLevelExp. OnExpChange also names its unboxed double add, which is misleading because the value is the current level's experience and not an increment. In the guide-closing branch, an int id is read from NowGuideID and never used. OnUnLockItemMaxLevelChange unboxes a level it ignores. In the level-up reward code, a Transform par is read from the temporary object's parent and dropped.

The tween helpers show the same pattern most often. Several methods declare TweenElement tweenElement = null only so they can pass it into ViewTools.PlayTweenElement or ResetTweenElement. Some of them then assign the return value back to that local and never read it again. I want to pass null directly in those places. In the treasure show method the reset result is reused, so I keep one local there. I initialise it straight from ResetTweenElement(null, …) and feed it to PlayTweenElement, but I drop the final reassignment. I deliberately do not touch the helper signatures. They live elsewhere and may have other callers, so the call sites stay as they are apart from the argument.

For the ratio assignments, I inline the division into the fillAmount assignment and keep the same float casts, so the arithmetic is identical. That includes the NaN or Infinity case if MaxLevelExp were ever zero, which I am not trying to fix here. In the level handler I write 0f divided by the max instead of casting an int zero. The result is still zero for any non-zero max, and the behaviour when the max is zero is unchanged. I keep the expression rather than writing a plain 0 so the structure matches the other call sites. I could reduce it further, but that is a separate decision.

For IsRunState, the string comparison already yields a bool, so the ternary goes. In ShowNewIcon I pass the unboxed bool directly to SetActive. I have to be careful with removals that look harmless but have side effects. Reading NowGuideID and reading transform.parent are plain property reads with no apparent side effects. Unboxing the level in the unlock handler could throw if the boxed value were not an int, so removing it slightly loosens that check. I accept that, because the handler does nothing with the value.

Nothing outside this class should need to change, since no public member, event signature or helper is altered. I should still skim the rest of the class for the same null-tween pattern, such as TreasureTween3 and nearby methods, and decide whether to treat them consistently. I also need to confirm that no later code in those methods relied on the removed locals.

There is little here to unit test, because it is UI glue on MonoBehaviour state. The useful checks are manual or play-mode ones. The experience bar fill should still match NowLevelExp divided by MaxLevelExp on refresh and on the exp event, and it should reset to empty on level change. The treasure, double-speed, five-earning, golden-egg and function-unlock tweens should still play. Cells restored with a "1" run flag should still land in listRunItem. The build should show the unused-variable warnings gone.